The Tools menu in the main window offers only "QBMS Integration...". Several tools that already exist elsewhere in the suite can't be reached from the client: managing stock units on the server database, the scheduler's backlog report, the export window with its QuickBooks panel, and the cash deposits (payments) of the quote being worked on. Users have to leave the application or do without. Please make these four reachable from the Tools menu. Cash deposits should do nothing when no quote is open. A saved change there should mark the quote as modified.

Right now the designer file declares a single drop-down item under mnuTools, toolStripMenuItemQBMSIntegration. It is created in InitializeComponent, added with AddRange, and given its name, text and Click handler. Nothing else hangs under Tools. The forms users are asking for live in other libraries: frmManageStockUnits, FormBacklogReport, FormExportMain and CashDeposits. The main window simply never opens them.

The cause is simply that nothing wires these forms in. I'll follow the pattern the existing item already sets. I'll declare four ToolStripMenuItem fields next to it: mnuManageStockUnits, mnuBacklogReport, mnuExport and mnuCashDeposits. I'll instantiate them in the same block and append them to the same AddRange array after the QBMS item, so the existing entry keeps its first position. Each gets a Name, an ellipsis-terminated Text because each opens a dialog, and a Click handler. I could build the items at runtime in the form's code instead, but keeping them in the designer file matches how mnuTools is already built and keeps them editable in the designer. The handler names have to match methods in the form's code file, so that file changes with this one.

In the code file, each handler opens its dialog modally with `ShowDialog(this)` inside a using block, so each form is disposed.
- **Stock units:** the form works against the server database, so the handler first creates AppObject.RemoteDataAccessSQL if it is still null.
- **Backlog report:** it needs a scheduler BaseDataAccess. I'll build one from a SchedulerConfiguration whose FENMEROConnectionString is the app config's SQLServerConnectionString.
- **Export:** it needs an ExportManager holding one Export entry, named "QuickBooks", of the data type.
- **Cash deposits:** this one is tied to the quote in front, so it reads m_oQuoteControl.SelectedQuote and returns quietly when that is null. The request is that it does nothing without an open quote, rather than showing an error.

For cash deposits, the dialog edits oQuote.QuotePayments directly. So when it returns OK I'll call OnSetQuoteDirty(true, oQuote), and the quote is treated as changed and needs saving. On Cancel I leave the dirty flag alone. Whether the dialog itself rolls back payment edits on cancel is up to that form and probably worth a look.

Edge cases:
- The backlog and stock-unit tools assume a reachable SQL Server. If the connection string is empty or the server is down, the failure surfaces from those forms, not from the menu.
- The export entry carries AppObject, a display name and a type but no quote, so it works without an open quote.
- The menu items are always enabled. An alternative would be greying out Cash Deposits when there's no quote. The early return is simpler and avoids tracking selection changes.

For tests, the UI suite already drives Program start under Mono with xvfb and answers dialogs with a UI-thread timer. Export is the one tool that needs neither a server nor an open quote. So I'll add a test that logs in as demo, clicks mnuExport, catches the FormExportMain dialog and reads its tabControl1 tab captions. It closes the form, then asserts they are exactly "QuickBooks". That pins down both the wiring of the menu item and that exactly one export panel is registered. I'll also update the test class's summary comment to list Tools - Export. The server-backed tools are harder to exercise without a database, so they get no test here.